Reusing one parser instance for several queries gives wrong results. A second call to SetQuery still carries the tokens, position, completion state and cached WIDE column name from the first query. Each new query should be parsed from a clean state, so one instance can be reused.

SetQuery takes the new string and, when it is non-blank, strips comment, STORE and DROP lines before going on. Nothing here resets the parser's own fields, though. _tokens, _prevToken, _rawIndex and _done keep whatever the last query left in them. GetWideSelectColumnName caches its result in _wideSelectColumnName and returns it early whenever it is non-empty, and its comment says a new query keeps the old column name. So a second query either sees tokens that belong to the first, or gets the first query's WIDE field back. I could make the cache check depend on _rawStr, but that fixes only one field and leaves the tokens stale.

I'll reset every one of these fields at the top of SetQuery, before the whitespace check. That way a blank or whitespace query also clears the old state and nothing from before leaks through. I'll update the comment in GetWideSelectColumnName to match. Other state-holding fields still need a look in case they also need resetting. A test should call SetQuery twice on one instance, with different WIDE fields, and check that the column name and tokens come from the second query.